The rotation test in the multidrop test suite stops the recording by blocking on the returned task, calling Wait on it. Blocking on async work inside a test can deadlock, and it hides the original exception behind an AggregateException. The test should await the stop asynchronously instead.

PolledDataIsRecordedAndTheFileRotatedAtTheSetTime is a synchronous void Fact. It polls the directory until a rotated file besides log.txt appears, asserting the loop counter stays under 1500. It then calls recording.Stop().Wait() before checking the rotated file and rc.RecordFileName. Stop returns a task, and blocking on it ties up the test thread. If Stop continues on a captured context, that block can deadlock. Any failure also comes out wrapped in an AggregateException instead of the real exception.

I will turn the test into an async Task method, which xUnit supports directly, and await Stop. That means adding the System.Threading.Tasks using. I could use GetAwaiter().GetResult(), which would unwrap the exception, but it still blocks, so awaiting is cleaner. The polling loop above probably uses Thread.Sleep. I will leave it as it is for now, since this change is only about how Stop is waited on. The assertions afterwards stay the same and still pin down that both the rotated file and the current record file contain the recording.